The world-select pages, the stage-select grid and the loading screen cannot be opened or tested today, because nothing loads them: no other scene reaches them, and they have no scene builders. They should open by name like the other scenes. The stage grid's level entries and lock icon should spawn as prefabs. That lets players, and the tests, page through worlds, pick a stage and see loading progress.

Right now the registration block maps names such as "MainGm1Scene", "StageSelectScene2" and "game2" to builder methods in Engine.Scenes, and it lists prefabs for the main sticks, ground, ladder, door and effects. The world, stage-grid and loading screens have no entries. So Engine.LoadScene on "WorldGmScene" or "StageSelectGmScene" has nothing to build, and the transitions between those screens can never complete. The builders go in a separate partial SceneBook file, alongside a shared CloseTransition helper. What is left here is to register the three scenes under the exact names the transitions and tests use, and to register "Prefab/Stage/LevelContainer" and "Prefab/Stage/Lock". The StageSelectGm code probably instantiates those two by path when it fills the grid, so I should check those paths. Lock needs no builder of its own, since a lambda around Sprite(null, "Lock", "lock").gameObject covers it, just as the stick prefabs use lambdas.

The tests should pin down several things. World paging must move the scroll bar in quarter steps and hide Prev and Next at the two ends. Tapping a stage cell must store its number in FileName and start the close transition. Back and World1 must load their target scenes after the transition, with the buttons switched off during it. The loading label should cycle its dots, and the loading object should stay alive across the load until LoadComplete.